The protobuf serializer can read an EventChampionshipGoalMsg but cannot write one. Any outgoing message that contains a championship goal therefore has no way to be serialized, and goals cannot be round-tripped. Serializing it should emit its fields in ascending field-number order: bestOf, id, limit, place, points and translationId. Each field that has a Specified flag should appear only when that flag is set. Any unknown fields kept from an earlier read should be written back, so nothing is lost on a read-then-write cycle.

The serializer already holds a Read for EventChampionshipGoalMsg, and a Write for MinMaxMsg is probably present too, since the nested place field needs one. A matching writer for the goal itself is missing. The neighbouring writers for LanguageMsg, DeviceInfo and TimedBoosterMsg all follow one pattern, and I will follow it here. First the writer rejects any runtime type other than the exact class through ThrowUnexpectedSubtype. Then it writes each field in ascending number, and it finishes with AppendExtensionData so that preserved unknown fields go back out.

The fields are bestOf (1, a boolean on the Variant wire type), id (2, a string), limit (3, an Int32), place (4, a MinMaxMsg sub-message), points (5, an Int32) and translationId (6, a string). The scalars are gated only on their Specified flag, so a false bestOf or a zero limit is still written when the flag is set. The strings also need a non-null check inside the flag, matching how LanguageMsg and DeviceInfo handle their strings. The field place has no Specified flag. It is written whenever it is non-null: a field header with the String wire type, then StartSubItem, the nested MinMaxMsg Write, and EndSubItem. I will add a short comment there, because that gating differs from the others. I will also check that the field numbers and wire types agree with the existing Read, and that the Write dispatch for this type routes to the new method.

A round-trip test should cover several cases. A message with all flags set and place populated should serialize and read back equal. A message with the flags cleared but values present should emit nothing for those fields. A Specified string that is null should be skipped. A false bestOf with its flag set should still appear on the wire. A subclass instance should throw. Unknown fields captured by a read should survive a write.